The main form's tab pages and several handlers have names that say nothing about what they hold. InputTab, firstTabPage, secondTabPage and GraphTab give no hint of which calculation each tab belongs to. DrawCalculatedObjects doesn't say which graph it draws. Some handler and menu names even seem to describe something other than what they do. This makes the per-tab branches in the graph and report code easy to misread and easy to break. I want every tab, draw routine and related handler named for the calculation or setting it stands for. Nothing the user sees or does should change.

Today the graph setup picks the pane title from the selected tab. InputTab gets the inflow hint, firstTabPage and secondTabPage get the parameters hint, and GraphTab gets the outflow hint. A tab matching none of these keeps whatever title it had before. Only GraphTab gets the "qu" Y-axis label; every other tab falls through to "q". The tics comment refers to DrawCalculatedObjects as the routine that turns opposite tics back on. The pairing of tabs to calculations shows up elsewhere, in RefreshTabContent and the report code. firstTabPage goes with invasoCalc, secondTabPage with cinematicCalc, GraphTab with solePioggeCalc, and InputTab with laminationCalc through CalculateResults. So I'm renaming the tabs to RoutingTab, InvasoTab, CinematicoTab and SolePioggeTab. The draw routines become DrawInvasoGraph and DrawSolePioggeGraph, and probably DrawCinematicoGraph for the third.

I could add comments beside the old names, but comments drift while the identifiers get read at every comparison. Renaming the identifiers themselves is the lasting fix. The mapping is a pure rename, so every branch must keep its exact condition and body. That includes the fall-through cases: the previous title staying on unlisted tabs, and "q" on every tab except the sole-piogge one. The comments that name tabs or routines have to follow the new names, or they will point at things that no longer exist.

The rename reaches past this file. The designer code that declares the tab fields and wires the handlers has to change with it. So do the menu-building code, the tab-changed handler, the report code and RefreshTabContent, and any other references still need a search. The project save stores mainTabs.SelectedIndex, so tab order must not move. I'll check that renaming leaves the order alone. A test should confirm that each tab still shows the same title and axis labels. It should also confirm that "qu" appears only on the sole-piogge tab and that a saved project reopens on the same tab.